The home card's registration label shows only the truck reference, so drivers and support staff cannot see which vehicle model is logged in. The label should show the truck reference and the vehicle's model number together, and fall back to "N/A" only when neither is known.

Today `labRegoNum.Text` takes `session.TruckNr`, or an empty string when `session.LoginInfo` is null, and shows `NotApplicable` when that is empty. The model number lives on `session.LoginVehicle.ModelNumber`, a different object from `LoginInfo`. So I need a separate null guard on `LoginVehicle` that falls back to an empty string, rather than reusing the `LoginInfo` check. I'll join the two values with a pipe, "reference|model", keeping the label compact on the card.

The fallback is the real choice. `NotApplicable` should appear only when both parts are empty. If just one is missing, the label shows a bare "|" next to the other value, e.g. "TRK12|" or "|M400". I'll note that in a comment so it doesn't read as an accident. Tests should cover: both values present; `LoginInfo` null but model present; `LoginVehicle` null but reference present; both null, giving "N/A".